Reconnecting a known Kindle can break things. If it mounts at a different drive letter, the app keeps the old letter. When collections are scanned again, a book already in a collection gets added a second time. Reconnects should keep devices and collections correct.

Today, the method that maps a disk to a device builds a new device with the disk's data only when no stored device matches. When one does match, it returns that object unchanged. So its Letter still holds whatever drive letter it had at last save, and later file operations probably target the wrong drive. The fix is to copy disk.Letter onto the known device in the else branch. I only update the letter and leave Name and EReader alone, because the user may have renamed the device.

In the collection scan, each hash is matched case-insensitively against DeviceBooks, and the matching Book is added with no check. A rescan of an existing collection, or a hash listed twice, adds duplicates. I'll guard with !collection.Books.Contains(db.Book), which depends on entity reference identity; that needs a look. Elsewhere, the ViewModel's duplicated IsSyncCollections condition becomes IsCanSyncCollections, and new devices get unique names. Tests should cover a known device reappearing at a new letter, and a rescan or repeated hash leaving one entry per book.